The scan setup panel has an external-trigger checkbox, but toggling it does nothing. The scanner's external-trigger setting never changes. Users need that box to switch external-trigger scanning on and off. The saved setting should also follow the box, as the other scan options already do.

In the scan setup control's initialisation, the other options are wired to PluggableScannerBase.Properties.Settings.Default through WinForms data bindings using DataSourceUpdateMode.OnPropertyChanged. Examples are checkEditLiveScan bound to Scanning_MotionDetector_Enabled and spinEditMeshSmoothing bound to Processing_Generation_Smooth_Passes. checkEditExternalTrigger has no such binding, so checking it never reaches Scanning_ExternalTriggerEnabled. I'll add the same kind of binding on "Checked", with formatting enabled and OnPropertyChanged, so the setting updates the moment the box changes rather than when focus leaves. That matches the pattern around it. It also beats a CheckedChanged handler, which would duplicate what the binding already does and would not push settings changes back into the box.

Some neighbours also assign the current value right after binding. I'll leave that out for now, because the binding should pull the initial value itself. I'll still check that the box drives the setting. The test should put a ScanBox scanner in scan mode, find the control's checkEditExternalTrigger, and check that setting it true and then false flips Scanning_ExternalTriggerEnabled each time. It should reset the setting afterwards so other tests are not affected.